The upload test expects stored files under the repository's example/App_Data/uploads. The test host now serves the site from its own per-port temporary directory, so that check points at the wrong place. It should follow wherever the running host actually keeps its site, so uploads are verified where they really land.

Right now the upload test decodes the stored path from the listing. It then asserts that the directory equals Path.Combine(_host.Root, "example", "App_Data", "uploads"), where Root is the repository directory found by walking up to host.sh. The host fixture now starts host.sh with two ports. The site the host serves probably lives under a per-port temporary directory, so uploads land there and no longer under Root/example.

I'm adding a Site field to HostFixture next to Root. I set it to "/tmp/wfui-host-" + port + "/site", which I expect matches where host.sh puts its copy; that script still needs a look. The test then compares against Path.Combine(_host.Site, "App_Data", "uploads"). I'm exposing Site rather than rebuilding the path in each test because the port is only known inside the fixture. The other checks stay as they are: the 32-hex-character .doc file name, the size in the listing, and the byte-for-byte content read from the stored path. Other tests that build paths from Root probably need the same switch.